The bonus score scaling and the two settlement paths carry some clutter. The rounding step uses throwaway names (temp, temp2, temp3), and each place that tells the server the round is settled stores the result of the send in a local that is never read. That makes the code harder to read and draws unused-variable warnings. Tidy both spots so they read clearly. Scores, the settlement command and bonus-data updates must stay exactly as they are.

Right now the bonus scaling multiplies iNow by the percent multiplier, (decimal)(m_iPercent/100f) + 1. It rounds the result with decimal.Round to zero places using MidpointRounding.AwayFromZero, converts it with System.Convert.ToInt32, and assigns it to iScore. That goes through three intermediates named temp, temp2 and temp3. The comment's example, 15 at 50 percent giving 22.5 and rounding to 23, describes the behaviour I want to keep. So I only rename the intermediates to scaled and rounded and assign the converted value straight to iScore. I keep the float division and the decimal cast exactly as they are. Switching to integer math or a different rounding call would risk changing results at midpoints, and this change should not alter any score.

In both settlement branches, the one that calls UpdateBonusData with true and the one that calls it with false, the result of GameNetworkMgr.Current.SendCmd(objCmd) goes into `no` and is never used. I drop the variable and keep the call, so the command byte 23 is still sent before UpdateBonusData runs. I am not adding handling for the return value here. What it means would still need a look inside SendCmd. A test should check that the scaling still gives 23 for 15 at 50 percent, that whole-number and zero-percent cases come out unchanged, and that settlement still sends command 23.